The Netcon form no longer builds against the current data model and presentation rules library. It still calls the time segment manager and the section presentation rules through member names those types probably no longer offer. It needs to follow the library's current names so the project compiles again. Behaviour must not change. The active data field and the diagram's link and arm text paths should still switch to the current time segment's path when there is one. The link, traffic stream and crossing commands should still show or hide with their sections.

The form relies on two external services. The first is dataFile.TimeSegmentManager. When building the active data field's value path, it asks this manager to turn the plain XPath into the path for the current time segment. If the answer is Nothing, it falls back to the plain path. The same call appears in the block that refreshes the diagram text options, once for each LinkText and ArmText XPath. That block writes a new value back only when the result IsNot Nothing. The second service is PresentationRulesProvider.SectionPresentationStyleRules. The form asks it about the Links, Arms and PedestrianCrossings sections, and the visibility flag it reads controls GoToLinkToolStripMenuItem, cmdAddLink, cmdSharedLinks, GoToTrafficStreamToolStripMenuItem and GoToCrossingToolStripMenuItem.

The library now exposes these operations under different names. The segment conversion is ToCurrentTimeSegmentPath. Section styling comes from BuildItemNode, which returns a node carrying VisibleInReport. Neighbouring views use the same node's Heading in place of the older description and set-name helpers. So this is a consistency fix across the project. The form just has to follow the new names.

I am making a straight substitution at each call site and leaving the surrounding logic alone. That keeps the Nothing fallbacks and the per-path guarded writes exactly as they are. The repetitive text-path block invites a rewrite into a loop over the properties, but that would mix a refactor into a build fix and make review harder. I also considered a small local helper with the old names forwarding to the new ones. I rejected it because the other views call the new names directly, and a private alias would only hide the rename from future readers.

The part I most need to confirm is the semantics, not the names. For ToCurrentTimeSegmentPath, I still have to check that it returns Nothing when there is no segment-specific path, just as the old call did. If it returned the input instead, the fallbacks would still work, but an empty string would overwrite the stored text paths with blanks. For VisibleInReport, the name suggests report visibility rather than on-screen section visibility. I need to check that it reflects the same rule the old IsVisible did. Otherwise the link, traffic stream or crossing commands could be hidden or shown wrongly for some file types. BuildItemNode probably builds a fresh node on every call. Three calls in the enable-state routine cost very little, so I will not cache the result.

Beyond this form, every other caller of the old names has to move as well. That includes the pedestrian crossing view, the main Netcon view's key items, and the timing wheel's animator access. Any remaining references will show up at build time. After the substitution I will search for the old member names so nothing is missed outside the code I am touching.

A test should cover a file with several time segments and confirm that each link and arm text path and the active data field path switch to the current segment's path. A second case should return no segment path and confirm that the stored paths are left unchanged. For menus, the test should load a file where the Links, Arms or PedestrianCrossings section is hidden by the presentation rules. It should then check that the matching navigation items and the add-link and shared-links commands are hidden, and that they appear when the section is visible.